On Android and iOS, tapping a building slot, a building or the wall in the city or fields scenes does nothing. Only panning and pinch-zoom respond to touch. Mouse clicks on other platforms already reach the scene, so touch players cannot open or act on slots at all. A short touch that lifts without dragging should select whatever it lands on in the scene, the same way a click does, and drags and pinches should keep working as before.

When a single touch ends, GestureController clears mTouching. If the finger moved, it calls onMoveEnd and returns. A touch that never moved is dropped, so a tap on a device never reaches the slot controllers' hitSlot. I think mouse clicks are routed by GameMain on the other platforms, so my handling has to run only on Android and IPhonePlayer, or one click could be delivered twice. It should fire only when the phase is Ended. A Canceled touch is not a tap, and the surrounding branch probably handles Canceled too, so I check for Ended explicitly. I raycast from curCamera through touch.position and pass the RaycastHit to hitSlot with SendMessage and DontRequireReceiver. The base class has no hitSlot, and only the slot controllers implement it. An abstract method would force a stub into every subclass, and a message does not.

The early returns for an open menu or a press that starts on the chrome UI probably already stop mTouching from being set, but that still needs a check so UI taps don't leak through. The raycast only works if the slot objects carry colliders named the way hitSlot reads them. The scene setup and the camera height have to change to match. A test should check three things: a still tap on a slot box on Android calls hitSlot with that hit, a drag calls only onMoveEnd, and a canceled touch or a desktop platform calls neither.